Callers that ask the tab group to switch to a tab cannot tell whether the switch happened. When the chosen tab refuses to activate, nothing changes silently. Callers need to know whether the tab was switched so they can react, for example by skipping follow-up work when it was not.

Right now SetTabStateAndTurnOffOthers returns void. It calls TryActivateTab on the chosen tab and returns early if that fails. Otherwise it sends the OpenTab user event and turns off the other tabs through TurnOffAllTabsExceptChangedTab. The outcome of TryActivateTab is lost at the method boundary, so a derived class or caller cannot tell a refused switch from a successful one. It could re-query the tab state, but that duplicates logic and could disagree with what actually happened.

The simplest fix is to return a bool: false on the early exit and true after the event is sent and the other tabs are off. That keeps the side-effect order as it is. Raising an event or throwing would be heavier and would not fit a refusal that is already expected. Callers of this protected method probably need a look to use the result, though ignoring it still compiles. A test should confirm that a refusing tab yields false with no event and no tabs changed, and an accepting tab yields true.